The PHC integration has no canteen screen. Canteen menu reservations that have not yet been sent to PHC stay in our database, so someone has to re-enter them by hand in the PHC canteen. We want a screen like the other PHC screens. It should let the user pick departments or single employees from the usual department/employee tree and list their unsent reservations for a date range. It should then write those reservations into the PHC canteen's marcações and mark them as sent. It may also consult an integration API whose address is set in the program's `APIIntegration` appSettings key.

Today the department/employee selection tree is built inline in one form's loading code, inside its try block. It creates a DataTable with ID, ParentID, Number, Type, the `Global.ColumnAlias` name column and AllowMarking. Departments are added as type "D", with their id as Number and `idFather` as parent when that column exists. Employees are added as type "E" under their `idDepartment`, with their number as Number. The table is then bound to `treeList1` by ID and ParentID. The new PHC canteen screen needs exactly this tree. Its reservation filter reads the Type, Number, ParentID and ID columns to turn checked departments and employees into employee ids.

Copying that block into a second form would leave two builders that could drift apart. A base form would tie two unrelated screens together for one method. I'd rather move the block as it is into a static `Global.LoadDepartmentsAndEmployees(TreeList)`, next to `ColumnAlias`, and have the existing form call it in place of the inline code. That form keeps its try/catch, so a database failure is still reported there, and the canteen screen's `LoadData` can call the same method. The column set, the "D"/"E" types, the `idFather` fallback to an empty parent and the `getAllEmployeesDetails(IdUser, false, false)` call all stay unchanged. The existing screen should therefore behave exactly as before.

The canteen screen also asks an integration API which employees PHC has already answered for. That needs a few small pieces that sit well in this same shared file. First, a setting read once from the `APIIntegration` appSettings key, falling back to an empty string rather than null when the key is missing. Second, DTOs for the answer: a list of responses, each carrying an employee Number. Third, a generic JSON GET helper built on WebClient with UTF-8 and Newtonsoft.

The helper joins the address and the resource with exactly one slash by trimming any trailing slash from the address. It returns null when no address is configured. It also returns null when the request or the deserialisation throws, after logging the error through `Shared.Log`. I prefer null over throwing here because a canteen export shouldn't fail just because the API is down or not configured. The caller has to treat null as "no answers" and carry on, and I need to check that it does.

The test should drive the whole path. It should seed a department with two employees who have unsent reservations and create a `cantina` database from the stub script. It then fills in and tests the PHC connection and checks the "Cantina Sul" node in `treeList1`, which confirms that the shared loader produces named department nodes. After that it sets the stop date, refreshes, exports, and checks that the rows land in `cmarcacoes`. The test probably runs with no `APIIntegration` configured, so the empty-address branch of the helper should be covered there too. The existing employee-selection test on the other form should keep passing against the moved loader.